When data goes into an Azure page blob stream in several small writes, each smaller than a page, the writes should land back to back. The stream's length and what reads return should match exactly the bytes written, with no gaps or page padding.

Page blobs are stored in fixed-size pages, so the stream has to keep a logical length apart from the allocated size. I suspect that a write shorter than a page is probably padded to the page boundary, with the position or length moved past the padding. A second short write would then start at the next page instead of directly after the first. The stream implementation still needs a close look to confirm where the offset goes wrong. Rounding at the caller is not a real fix, because callers should not need to know the page size.

The test I want writes 100 bytes of ones and then 100 bytes of twos through a WindowsAzureCloudPageBlobStream on a fresh container. It asserts that Length is 200, rewinds Position to 0, and reads into a 1024-byte buffer. Read must return exactly 200, so reads stop at the logical end and not at the page-rounded size. The first 200 bytes must equal the two arrays joined. The test deletes the container afterwards.